The sheet pile series enum ends at HZM_AZ (18). It has no members for arbitrary, aluminium, wood, CFRP or plastic sections, the Larssen S430 profile, or the padeye series, so code and saved data that use those series cannot name them. They need to be added without disturbing the existing values.

The enum in Common.Enums currently stops at HZM_AZ = 18, just after Old = 17. Every member carries an explicit number and a Description attribute. Judging by the query code that uses DataBaseSerieType.HZM_AZ, this is probably DataBaseSerieType. The numbers likely end up in stored projects or database rows. So I add the new series at the end with explicit values 19 to 29 and never renumber or reorder the existing ones. That also means adding a comma after HZM_AZ. Each Description repeats the member name, as most entries do though HZM_AZ's reads "HZM/AZ", so any code that reads the description gets a sensible label.

The query filter's switch has a default label stacked with the All case, so a new series probably returns every sheet pile until it gets its own case. I still need to check that switch and any pickers or lists of series to decide where each new member belongs. A test should pin down the numeric values of both the old and new members, and the Description text of each new member.